The LCR test class has two small readability problems. The summary comment on RunLcr has one line far longer than the lines around it. The Pump helper returns a Boolean, but callers probably ignore it, and the helper has no doc comment saying what it does or how long it waits. I want the comment wrapped cleanly, the helper documented, and its signature showing how it is really used, so the tests are easier to read and maintain.

Pump is a Function that takes a Func(Of Boolean). It loops on Application.DoEvents with a 10 ms sleep until the condition holds or more than 10 seconds have passed, then evaluates the condition one more time and returns that result. That last call is only useful if someone reads the result, and callers probably do not: they rely on an assertion or on the state they check next. So I am turning Pump into a Sub with no final evaluation, instead of keeping the Boolean and adding checks at every call site. One side effect is worth noting: the condition is no longer run that one extra time after the loop ends, which matters only if it has side effects.

I still need to look at every call to Pump in the project. Any caller that uses its result, for example Assert.IsTrue(Pump(...)), will stop compiling and has to be changed to assert the state directly. I am also adding a one-line summary that gives the 10-second limit. In RunLcr's doc comment I am moving "Form_Main is visible again afterwards" onto its own line; the wording stays the same. No behaviour under test changes, so the existing tests should keep passing as they are.